The formation editor on the partners screen is incomplete and shows the wrong thing. When it opens, portraits are visible for empty positions and hidden for filled ones. An empty general slot is recorded with the same sentinel that the equipment slots use for "none", so it cannot be told apart from a real general.

The editor also lacks several things:
- the board layouts for its formations;
- a way to pick a formation by its database id;
- a way to restore the last choice;
- a way for the line-up views to sync it with the main team.

The editor should work end to end, in a normal view and in PvP.

Today, each position in the editor's fill loop records its general's uid, or 1 when there is no general. Weapon, armor and special are recorded the same way, with 1 for none. Treasure uses 0 for none, as the old comment says. The portrait branch is inverted: when a userStatus exists it loads the texture and then sets `charImg[j].enabled = false`, and when there is none it enables the image. That matches the symptom exactly: filled positions look blank and empty ones show a stale or missing texture.

The fix for the slots is narrow. An empty general stores 0, because 0 reads naturally as "no general" and is distinct from any real uid. The portrait is enabled only when a general is present. I'm leaving weapon, armor and special with their existing sentinel of 1 and updating the comment so it states the real convention. I'm not reworking the whole encoding, because other code probably compares against those values and would need its own review.

The rest of the work is giving the editor the state and entry points it expects. I'm adding the public fields the scene setup fills in: the mode buttons, the portrait panels and textures, the board, title and empty sprites, the title, description and condition labels, the confirm buttons with their sprites, the tween and black panels, the partner info labels, and `cfBtns`. I'm also adding the private arrays for panels and per-position uids, sized by `FormationDefine.MEMBER_COUNT`. The mode field starts at a new `NONE = -1` value rather than borrowing `PVP = 0`, so "no mode yet" is not mistaken for PvP.

For the layouts, I'm choosing a static table of boards built by a small helper over hand-written arrays. Each board has 92 cells set to -1. Positions 1, 2 and 3 are placed in the given cells, which keeps the existing `>= 0 && <= 8` test in SetChangeFormation meaningful. Whether every loop over a board agrees with that length still needs a look. SetChangeFormation now indexes the table with `toIndex - 1` and rejects anything outside 1 to 7.

I'm adding the entry points on top of SetChangeFormation:
- Selecting by id takes the index of the id among the formation database's keys, plus one, matching the button order.
- Restoring re-applies the stored choice.
- The two tween callbacks forward to OnTweenFinished.
- Syncing calls Init with the player's first team formation, in mode NONE for the main views and in mode PVP for the other view.

The edge cases fall out of the 1 to 7 bound. An unknown id gives an index of -1, so SetChangeFormation receives 0 and returns without changing anything. A restore before any choice passes the default 0 and is ignored the same way. The by-id lookup also relies on the dictionary's key order matching the button order, which is probably true for how the formations are loaded, but I should confirm it.

A test should pin down several things:
- An empty position stores 0 and hides its portrait.
- A filled position stores the general's uid and shows it.
- Weapon, armor and special still store 1 when empty.
- Selecting the first formation id lands on button 1.
- An unknown id leaves the current layout and selection alone.
- The two sync entry points leave the mode at NONE and PVP respectively.